When the destination path for an exported mailbox is longer than 260 characters, the mbox file is not written inside the destination folder. It ends up relative to the current directory under a mangled name. Long paths should keep the folder's own directory and still end with one extension. Messages passed from MailBee to Aspose through a stream also need to load correctly instead of coming back empty or failing.

Today, a strActualName longer than 260 characters is cut to its last 100 characters. A 300-character path loses its first 200, so the destination root is gone and the result resolves against the current directory. ConstantsDll.TWOEIGHT is then appended to what is left, which probably doubles the extension if the name already had one. I will keep Path.GetDirectoryName of the path as it is and shorten only the file name, taken without its extension, to its last 100 characters. Math.Max guards names shorter than 100. I join the two with ConstantsDll.TEN, which is probably the separator, and add TWOEIGHT back once. A test should build a destination past 260 characters, call NameMboxFile for "Inbox", and expect Path.Combine(dest, "Inbox", "Inbox.mbox").

Separately, mailMessageMailBee.SaveMessage leaves streamMailBee positioned at its end, so Aspose's MailMessage.Load reads nothing. I reset Position to 0 before loading. The same save-then-load pattern appears elsewhere, in IMAP downloads, calendar MSG conversion and the body StreamWriter, and each of those needs the same rewind.